Shang's sword abilities do not work in normal play. A short tap of the special-mode button summons no light sword. Holding up in sword mode does not raise defensive swords. Defensive swords never return to normal afterwards. The heavy-sword check on double jump also fires in the wrong mode. Several checks on the sword group's mode appear to be backwards.

Shang should be able to summon a light sword, fire it as a stab, switch to defense and back, and spend killing force on a skill. This whole flow needs a regression test so it cannot quietly break again.

In Shang_attack, the short-tap summon requires the sword group's mode to be something other than Normal. Entering defense while up is held has the same requirement. Resuming from defense requires the mode to be Normal. The heavy-sword double-jump branch also tests for a mode other than Normal. So from the resting Normal state a tap summons nothing and holding up does nothing. If defense were ever reached, the resume condition could never match. The intent is plain: summon and defend from Normal, and resume only when in Defense. I will flip those comparisons rather than restructure the logic. The cooldown, the 0.2f short-tap window and the swordDefenseTime delay stay exactly as they are. Only the mode tests are wrong.

To cover this, I am adding a player test that runs Shang through the full cycle. First, tap U and check there is exactly one light sword and that it is the first entry in ActivedLightSwordList. Then call LightSword and check that no light swords remain and that a SwordAttack-type sword exists with a waitTime of 0.2. Next, wait out the light-sword cooldown, summon again, and hold U and W. The mode should become Defense, and defenseList's first sword should be of type Defense. After releasing, the mode should return to Normal within 60 frames with one light sword still present, which exercises the resume path.

Finally, the test sets spAttack1 to skillID 21 and sp_use 100 and starts Shang with 150 killing force. Tapping K should put the FSM in state "0B" and leave 50 killing force. The test level builds its sword objects through PlayerLevel's Sword helper. Firing the stab probably needs a SteeringBehaviour on the sword, so I am adding that component to the helper. The test also pins down that the FSM's SwordGroup variable points at the same object as shang.swordGroup.